When a sale has no payment list at all, paying on a customer's charge account ignores the customer's account limit. A customer with a limit of 1 can be charged 4.50 without any complaint. The limit check should use the entered amount whether or not the sale already has payments, so an over-limit charge is refused with the usual account-limit error and nothing is added to the sale.

The account payment handler builds `enteredTotal` by adding the entered amount to the sum of Account payments already on `_saleManager.Sale.Payments`, and it calls `GetValueOrDefault()` on the whole expression. Because of the `?.`, that sum is a nullable decimal that is null when `Payments` is null. Adding a null decimal gives null, so the whole total falls back to 0 and the entered amount is lost. The limit checks that follow probably compare this total against the customer's limit, so a zero total passes them. I plan to move `GetValueOrDefault()` inside, onto the payments sum alone, so a missing list counts as zero already charged and the entered amount stays. A null-coalescing operator would work just as well. Either way, the fix belongs in that one expression and not scattered through the checks. The existing comment example of 20 entered plus 30 charged giving 50 still holds.

The test sets up Ann with a `ChargeBalanceLimit` of 1 and the charge account setting on. It selects her on the sale, opens payment and waits for `CustomerAccountDetails` to load. Only then does it set `Sale.Payments` to null, so the null list is what the handler sees. It enters 4.50, clicks Account, and asserts an error containing "account limit of". It also asserts that `Sale.Payments` is still null, which proves no payment was added.